Several cross-scene managers, the deep link manager among them, each carry their own copy of the same keep-one-instance logic: a static instance field, a duplicate check that destroys extra copies, and DontDestroyOnLoad. I want that boilerplate gone so every one-of-a-kind manager behaves the same way, while each keeps its own startup work.

Right now ProcessDeepLinkMngr's Awake sets its own static instance. If a live instance already exists it destroys its own object and returns. Otherwise it claims the slot, calls DontDestroyOnLoad, and goes on to fetch ActivitiesHubsTrackables. FCM and AssetBundleLoader repeat the same block, even though a Singleton<T> base already does this. So I'm moving all three onto Singleton<T>. Callers read ProcessDeepLinkMngr.instance today, and I'd rather not touch them all, so I'm making the base's static instance field public. Its doc will say it is null while no instance exists, and Instance is the accessor that creates one on demand.

The subtle part is the early return. Destroy does not take effect immediately, so after base.Awake a duplicate still runs the rest of its Awake. I'm guarding with instance != this so a copy that is about to be destroyed never grabs components or sets up handlers. FCM needs the same guard before Listen. I still need to check that the base Awake is virtual, and that it really destroys duplicates and marks the kept object DontDestroyOnLoad.

A test should load a scene that holds a second ProcessDeepLinkMngr. It should check that instance stays the first object and that the duplicate never sets activitiesHubsTrackables.